Several Android screens in the wk2014.droid app use short or cryptic local names for views, such as sendr, child, _a, r, j, bnnview and tvitle. This makes the click handlers and adapters hard to read and review. I want them renamed to names that say what each variable holds. Behaviour must stay exactly as it is: the same views are found, the same text is shown and the same settings are stored.

In the push-setting click handler, the sender is cast to a ListView called sendr. The row is fetched with GetChildAt at e.Position minus FirstVisiblePosition, and the status TextView is held in a variable named child. Both names hide what they are. The handler flips the text between "aan" and "uit", sets the matching color (opgewekteteen or nadruk), and writes "pushenabled" as "false" or "true". I'll rename sendr to list and child to txtStatus, after the resource id it comes from. I'm not restructuring anything. Extracting a helper or caching the view would widen a change that is meant only to clarify names.

The same kind of cleanup applies in the other classes. In the pager adapter, the field _a becomes activity and the inflated root r becomes page, including every use inside the lambdas. In the item_data loops, j becomes row. Elsewhere, bnnview becomes bannerView, tvitle becomes title, and an image variable misnamed flag becomes stadionImage. Since these are pure renames, the risks are a missed reference or a clash with an existing name. One I need to check is whether renaming a field to activity shadows anything in the subclasses of MatchCenterPagerAdapter, since the field is protected. There is no behaviour change for a test to check. A clean build plus a manual tap on the push toggle, to confirm the text, color and stored setting still flip together, is enough.